The cutscene timeline types no longer sit in a namespace called CutsceneTimeline. Timeline, TimelineEvent and the related event types now live inside the CutsceneTimeline class itself. As a result, the FreeBlades cutscene event scripts, including the AI-controller knockdown event, no longer compile. They still import a namespace that is gone and name the class as CutsceneTimeline.CutsceneTimeline. These scripts need to build against the new layout with no change to how any event behaves, so that cutscenes keep working.

Right now this knockdown event imports the CutsceneTimeline namespace. It spells the timeline class as CutsceneTimeline.CutsceneTimeline in StartEvent, Init, SkipEvent and the factory's Create, and it uses Timeline and TimelineEvent unqualified. Once the timeline code has CutsceneTimeline as a class with nested types, both of those break. The namespace import no longer resolves. The doubled name now reads as a nested type called CutsceneTimeline inside the class, which probably does not exist.

I could fully qualify every use as CutsceneTimeline.Timeline and CutsceneTimeline.TimelineEvent. That is noisy and spreads across every event file. A using static CutsceneTimeline directive brings the nested types into scope, so Timeline and TimelineEvent keep their short names. The parameter type becomes plain CutsceneTimeline in the four signatures. The overrides of StartEvent, SkipEvent and Create must match the base signatures exactly. The same edit therefore has to land in every event and factory file: the audio mixer, animator, audio play and all the others.

Some points still need a look. CutsceneTimelineEvent and CutsceneTimelineEventFactory must still resolve, whether they are nested or global. A static import also pulls in the class's static members, and Timeline or TimelineEvent must not clash with another name in scope. No logic changes, so the bodies, factory ID 630 and the value-index order stay as they are. A test should confirm the project builds. It should also check that a cutscene with the knockdown event still creates it through the factory and knocks down a GameCharacter target, and that skipping it still drops the knockdown.